The "Listados e informes" part of the parameter catalog holds the shared help text for options that the web portal reads straight from the database. That text belongs with the portal options, not with listings and reports. It should live in one place only, so the build stays clean and the wording is not kept in two copies.

Today this part of the partial class CatalogoParametros declares a private constant, AYUDA_PORTAL. It explains that the desktop program does not use the option and that the portal reads it from the database. This part builds the listings and reports branch, whose entries have a Seccion starting with "Listados e informes/". Those options are probably not portal settings, so the constant looks misplaced here. Because the class is partial, a constant with the same name in any other part would clash and break the build. So the declaration has to leave this part rather than be renamed or copied.

Before deleting it, I need to check two things. First, that a single declaration of AYUDA_PORTAL remains in the part that defines the portal options, or that one is added there. Second, that no entry in this part still refers to it. The build is the main check: no duplicate member and no unresolved name. A test could also assert that the portal options still show this help text.